PLOT_WAVECREST stores its levels swapped: the argument given in the oversold position becomes the overbought level, and the reverse. Wave crest plots therefore draw their bands inverted. The levels should follow their meaning, so that the oversold argument is the oversold level and the overbought argument is the overbought level.

Both PLOT_WAVECREST constructors take `ovrs` before `ovrb`, but each one puts `ovrs` into "OverBoughtLevel" and `ovrb` into "OverSoldLevel". A comment in the first constructor even records that the levels go by position rather than by name. I won't keep that as documented behaviour. The parameter names make clear which level each argument is meant to be, and a script like PLOT_WAVECREST(CLOSE, 50, 20, 80) obviously intends 20 as oversold and 80 as overbought. So I swap the two assignments in both constructors and drop the comment. I don't swap the parameter order instead, because that would silently change the meaning of existing scripts in a different way.

Both overloads have to change together, including the one that takes lineweight and colours, or they would disagree with each other. In the chart tests I parse that four-argument call and read each option at bar 0 through NumValueRef.GetNumValue. The test should pin OverSoldLevel to 20 and OverBoughtLevel to 80. Whatever renders the wavecrest probably reads these option names, so it should then get the bands the right way round, but that still needs a look.